A parameter name with capital letters is never found when checking whether test cases reference it. CheckIfExist lowercases the name it parses before comparing, so a mixed-case name never matches. Matching should ignore case, so that references are detected no matter how the name is capitalised.

The method builds a list named parameters that holds only parameterName. For each node in xnlTestCases it probably asks CheckIfExist whether the node refers to that name. CheckIfExist lowercases the name it parses out of the value before comparing. So when the caller's parameterName has any capitals, the comparison fails and the reference goes unreported. Its doc comment even says a name with capitals never matches.

The smallest fix is to lowercase parameterName before adding it to the list, so both sides of the comparison share the same case. I could instead change CheckIfExist to compare without regard to case. But other callers may already pass lowercased lists, and that is a wider change. For now I'll lowercase at the call site and reword the comment so it says callers must pass lowercased names. Other callers of CheckIfExist still need a look to confirm they lowercase their lists as well. A test should check that "MyParam" is detected in a test case that references "myparam", and also in one that references "MyParam".